The smith tests for enhancing and recasting a ring drive the menu by calling the page scripts' handler methods directly: the top bar's enhance and recast clicks, the bottom bar's next page, the material pick and the count page's increment and OK. A button that is missing, misnamed or wired to the wrong handler would go unnoticed, because the tests never touch a button. I want these flows to press the actual buttons a player would press, so the tests fail when the UI wiring is wrong. The results they check must stay the same.

Today the enhance and recast tests reach into the page components and call their methods. They call `top.ClickStreng()` and `top.ClickRecast()`, `bottom.OnClickNextPage()` several times, `bottom.OnClickSelectMaterial()`, and `count.OnClickInc()` and `count.OnClickOK()`. Only the warning dialog is already driven through `TownSession.Press(UIWarningInfo.Instance, "DecisionButton")`. So the assertions prove the handlers work. They do not prove that any button in the built scene leads to them.

The cause is partly the test scene. The bottom bar is created as a plain page, with no back or next buttons under it. The count page has no Inc or OK buttons. The material pick has no button at all. With nothing to press, calling the handler was the only option. So the scene builder has to change first. The bottom bar gets `PageUpButton` and `PageDownButton` children wired to `OnClickPrePage` and `OnClickNextPage`. The StrengMain page gets a `SelectMaterial` button that routes to the bottom bar's `OnClickSelectMaterial`. The count page gets Inc, Dec, OK and Cancel buttons, named by stripping the `OnClick` prefix from each handler name. The top bar's Streng and Recast buttons look as if they are already built with the menu's page buttons, but I still need to confirm their names match what I press.

I prefer `TownSession.Press(component, name)` over alternatives such as sending a click to a GameObject found by path. It is the helper this file already uses for the warning dialog, and it keeps each step one line. A direct method call, left in place, would keep hiding wiring faults. The tests also stay in the same order of steps with the same frame waits, so the assertions can stay as they are. Those assertions are `NowGroup == "StrengMain"`, `StrengNeedMoney == 100`, the "Not enough money." text, and the later enhance level and "Recast done." outcomes.

There are some details to watch. The material button lives on the StrengMain page even though its handler sits on the bottom bar. The test must therefore press it through `UIObjStrengM` and not through `bottom`. The names must match exactly: "Inc" and "OK" come from `Substring(7)` of the handler names, and the page buttons are "PageDownButton". Whether Press checks that the button is active probably matters too. A next-page press made while a group is hidden might behave differently from a direct call, so I will look at Press before relying on it.

Some steps stay as direct calls: `bottom.OnSelectCount()`, `bottom.OnClickSelectMaterial2()`, and setting `hub.SelectItem` or adding material items. The builder gives no buttons for those, and picking items goes through list state rather than a named button. The tests should pin down that every press reaches the same state as before. Each not-enough-money path must still show its message, and the second attempt after `GiveMoney` must still succeed.